Across the device base class and the code around it, many identifiers contain an unreadable fragment, "norsaLix", where the plain words "e" and "Sensor" belong: ActivnorsaLixCount, HasTemperaturnorsaLix, PopulatnorsaLixInfo, GetNumberOfActivnorsaLixs, SensorInformation's ActivnorsaLix, and so on. The same fragment appears in comments, region names and local variables.

The code works, but it is hard to read and hard to search, and anyone coding against these members has to type nonsense names. Every affected name should read as the ordinary words it stands for, consistently across all the projects, with no change in behaviour.

The device base class has several members whose names are unreadable, and the fragment is applied consistently. Where the wording plainly calls for "Active Sensor", "Temperature Sensor" or "Populate Sensor", the text instead reads ActivnorsaLix, TemperaturnorsaLix or PopulatnorsaLix. Because every declaration and every use agree, the code compiles and runs correctly. The problem is only legibility: the abstract PopulatnorsaLixInfo, the ActivnorsaLixCount and HasTemperaturnorsaLix properties, GetNumberOfActivnorsaLixs, and locals such as FilnorsaLixInfo and SinglnorsaLixSettingsInfo all hide what they mean. The same fragment spreads into SensorInformation members (ActivnorsaLix, IsTemperaturnorsaLix, SamnorsaLixType), into a DeviceCapabilitiesEnum value, and into the DataNetAPI setup form and its static calculation helpers.

I will restore the readable spelling everywhere in one sweep. I could keep the old members as obsolete forwarders for a while. However, nearly all of them carry Browsable(false) and EditorBrowsable(Never), so they are plumbing rather than a published surface. Keeping both spellings would double the noise I am trying to remove. A clean rename across the solution is simpler, and the compiler enforces it.

That enforcement matters most for PopulateSensorInfo. It is abstract, so every derived device class has to rename its override in the same step, or the build fails. The same applies to the virtual ActiveSensorCount, HasTemperatureSensor and GetNumberOfActiveSensors, which subclasses may override. A missed override would fail the build too, since a member marked override with no matching base member does not compile. I also need to update the SensorInformation members, the enum value SetDigitalInternalTemperatureSensorMode, the SetupForm's UpdateSensorInfo and GetNumberOfActiveSensors, and the parameters of CalculateMaximumNumberOfSamples, CalculateRecordingTime and MaximumSamplesInOneTransmission. The comments, the region markers and the Russian doc comment on GetNumberOfActiveSensors should follow, so that a search for the real words finds everything.

The logic itself stays exactly as it is. ActiveSensorCount still counts the entries whose flag is set. GetNumberOfActiveSensors still stops at the smaller of the maximum sensor count and the list length. The external count still starts at slot 2. The alarm-delay path still clears the flag on the original SensorInfo before and after reinserting the copy. The calibration check still requires an active sensor of the matching type.

The risky edge is anything that refers to these names as text rather than as symbols. If SensorInformation or the settings are serialized by property name, renaming ActivnorsaLix to ActiveSensor may stop older saved files from restoring the active flag. I need to check the serialization attributes and any reflection or data-binding strings before assuming the rename is harmless. The same goes for the enum: if DeviceCapabilitiesEnum values are persisted or compared by name anywhere, that code needs a look. Resource keys and designer files for the setup form should also be searched for the old fragment.

For tests, the main aim is to pin down that nothing behaves differently. A device with a known mix of active and inactive sensors should give the same ActiveSensorCount, GetNumberOfActiveSensors and external count as before. HasTemperatureSensor should be true only when an existing sensor reports IsTemperatureSensor. CalculateRecordingTime with two sensors and one sample per transmission should still give the 16176-sample figure worked out in its comment. If serialization is name-based, a round-trip test that loads a file saved under the old names is worth adding. Finally, a search of the whole solution for "norsaLix" should come back empty.